The zone hatch appearance values are hard-coded as string literals in several places. The work hatch opacity "70" is repeated in zone hatch creation, in UpdateColor and in the "on" branch of ZoneHatchOnOff. The outline hatch uses a literal colour "229,235,240" and opacity "10". A comment even warns that the "70" values must stay in sync, or recolouring or re-showing a zone changes its shading. I want these values defined once and shared, so changing the shading is a one-place edit and the copies can no longer drift apart.

Right now the work hatch transparency goes through ColorUtils.GetTransparencyRateFromOpacityString("70") in three spots: the on/off toggle, hatch creation, and UpdateColor. The comment in the creation path states the coupling outright: if one copy changes and the others don't, a recolour or a hide/show cycle silently changes a zone's shading. The outline hatch has its own literals, a transparencyRate of "10" and a ColorConverter string "229,235,240". None of this is a bug today, because the values agree. The risk is that agreement depends on someone reading a comment.

I'll move these into the shared Constants class as string constants: one for the work hatch opacity, one for the zone outline opacity, and one for the zone outline colour. I'm keeping them as strings and still passing them through GetTransparencyRateFromOpacityString and ColorConverter.ConvertFromString. That keeps the conversion behaviour exactly as it is now and avoids reasoning about how the opacity string maps to an alpha value. I could store a precomputed Transparency or Color instead. But these are mutable AutoCAD objects, and converting at the call site is what the code already does, so strings are the least disruptive choice. The "off" branch stays untouched; it keeps its alpha-0 handling.

I need to check that Constants is reachable from this namespace and doesn't already define similarly named values. The comment about "70" near hatch creation should probably be reworded to point at the shared constant rather than the literal. A test should pin down that a newly created work hatch, a recoloured one, and one switched off and back on all end up with the same Transparency. It should also check that the outline hatch keeps the same colour and transparency as before.